Two small spots in the luggage minigame are needlessly noisy. The spawn-delay minimum is written as an odd fraction where a plain decimal reads better. The squirrel spawner casts and stores an instance it never uses, which likely triggers an unused-variable warning. Clean both up with no change in behaviour.

In the luggage spawn scheduling, minWaitTime is computed as (3f / 2) minus half of rotatingBandSpeed. That value is just 1.5, and maxWaitTime right below it uses a literal 2.4. Writing 1.5f makes the pair consistent and easier to check against the comment, which says the wait is 1.0 to 1.9 seconds when rotatingBandSpeed is 1. The arithmetic does not change, so the Random.Range bounds and the Invoke of RandomizeSpawnLuggage behave as before.

In SpawnSquirrel, the result of Instantiate(squirrelPrefab) is cast to Squirrel and stored in a local that nothing reads. The compiler probably warns about it. I'll drop the cast and the local and just call Instantiate, then set squirrelSpawned as before. If a caller later needs the instance, it would be stored in a field. For now, discarding it is the cleanest option. Nothing else needs to change, and no new test is required beyond confirming the spawn timing and squirrel spawning still work.